Three display bugs need fixing, and tests should pin each one. On the personal information screen, if I pick an address from one postal-code search, then run a second search and leave it with Back, saving stores a different address than the one I picked. A stored contact number with a leading "9" is sometimes shown with the 9 still there, depending on what the phone box held before. The amount info screen shows call time of a day or more as something like "1.02" hours instead of the total hour count, for example "26".

In the personal information control, the search callback assigns `searchAddressResult` as soon as a search succeeds, before the user picks anything. The update then reads `addressInfos[selectedAddressIndex]` from whatever result is stored. So a second search that the user leaves with Back pairs the old index with the new list. That gives the wrong `adCd` and address, or an index past the end of the list. The picker is also shown only when `InvokeRequired` is true, so a callback that runs on the UI thread shows no choices at all. Separately, `IsPrefixedTelNumber` ignores its argument and checks `tbTelNumber.Text`, which still holds the earlier contents. The amount info screen splits `ts.ToString()` on ':' and uses the first part as the hours, which reads "d.hh" once the time reaches a day. The cancellation screen has the same problem as the picker: its success screen is created only when `InvokeRequired` is true.

The fix is to store the search result only when the user picks an address, so Back keeps both the earlier result and the earlier pick. I also want the picker and the completion screen shown through Invoke whichever thread the callback runs on. The prefix check should read the value it is given. The hours should come from `(int)ts.TotalHours`, formatted "00", while minutes and seconds still come from the split. The cast of `time` to int still turns negative above int.MaxValue, and I am not changing that here.

For tests, I add two addresses to the server: one more under 1000001, and a two-entry list under 1500001. I pick from the first search, run a second search, leave it with Back, and assert that `AdCd` is "14" with address 東京都千代田区丸の内. For the phone number, a first visit shows a number stored as "09011112222", so the box probably ends up holding that. Then "90311112222" must display as "0311112222". For the amount screen, `BillAccumulateCheck` is fed 26*3600+61 seconds, and `lblCalls` must read "26:01:01".